The suite has a test that pushes a fake "ReportDue" message through DeviceFeed and waits on the static PushNotifications.PushNotificationReceived event. It is meant to go as part of trimming the test suite, which should still build and pass without it.

Right now PushMessageReachesPushNotificationReceived hooks a handler onto the static PushNotificationReceived event and calls DeviceFeed.FeedPush with a notificationtype of "ReportDue". It then waits up to five seconds with WaitAsync. The handler is only detached after that await. So if the message never arrives, the timeout throws and the handler stays on a static event for every later test in the process. That makes it a shaky thing to keep, and it is part of the same trim that drops the worker login and check-in tests and the status and battery converter tests in the neighbouring test classes.

I will delete the whole test, not patch it with a try/finally. The goal is to shrink the suite, not to keep this check. NextMotionAsync and the action-type test above it stay as they are. After removing it, I need to check whether any using directive in this file only served this test, such as the one bringing in PushNotifications or DeviceFeed. If so, it goes too, the way the other file drops Xamarin.Forms and the converters namespace. No new test is needed. The check is simply that the project still compiles and the remaining tests pass.